Pasting clipboard data into the electrical data grid goes wrong when some selected rows are scrolled out of view. Because of UI virtualization those rows have no generated container, so the paste lands in the wrong rows or starts from an invalid position. Paste should instead cover exactly the selected rows, whether or not they are visible. If no cells are selected, paste should do nothing.

At the moment minRowIndex and maxRowIndex come from itemsGenerator.ContainerFromItem followed by IndexFromContainer for each selected cell. With virtualization a selected row that is off screen has no container, so its index comes back as -1. That pulls the minimum down to -1, and everything downstream then computes the paste span from a bogus start row. The index that matters here is the item's position in the data, not whether a row is currently realized. So I'll use dataGrid.Items.IndexOf(n.Item), which works for any item in the collection. Scrolling the rows into view to force containers would also work, but it is slower and has visible side effects.

There is a second issue. Min() and Max() throw on an empty sequence, so I'll extend the existing early exit: when SelectedCells.Count is 0, clipboardData is set to null just as for separator-only text. itemsGenerator probably still has other uses later in the method; that needs a look before deciding whether it can go. A test should select a range that extends past the visible rows and check that the paste covers the full span and starts at the right row. A second test should check that pasting with no selection leaves the grid unchanged.